When EffectUtils.ChangeSpriteColorOfGameObject is given a GameObject that has no SpriteRenderer, or a null object, it logs an error but then carries on and fails on the null. The call should log the error and leave the object alone: no colour change starts, and the finished callback is not run.

Right now ChangeSpriteColorOfGameObject checks go for null and checks the result of go.GetComponent<SpriteRenderer>() for null. Both checks only call Debug.LogError, so execution falls through into building the FunctorFrameTimeActionsCallback and then fails on the null. The fix is for each check to log and then return at once. That way no colour action is queued on ownerAct, and ftrFinished is never invoked. Invoking the callback anyway to "complete" the request would be a plausible alternative, but a caller waiting on it would then wrongly think a fade had happened. So I document that ftrFinished is not run, and I reword the comment above the checks to say this.

The existing EffectUtils test already checks that a real fade runs its callback exactly once, with nFinished at 1. I extend it: call the method on a bare new GameObject with the same owner and a callback that increments nFinished, run the engine past the duration, and assert that nFinished is still 1. The test name changes to cover this case.